The integration tests for the Windows SDK each carry their own copies of the same plumbing. In the chat message tests there are private helpers that query a client's local database, one of them retrying until a row shows up because incoming messages are stored on a separate thread. Inline closures capture a Hashtable from a ResultCallback and serialize it. Other test classes repeat these helpers in slightly different forms. The message tests should use one shared, client-level way to read the local database and to await callback results, so that every suite polls and times out the same way.

Right now this test class defines two static helpers. `Num` wraps `DbManager.getInstance().Get_Num_By_SQL` in `c.Run(...)`. `Val` does the same for `Get_Val_By_SQL`, but it retries up to 100 times with a 50 ms sleep between tries, because received messages reach the `msg` table from a thread of their own. Both pass the SQL through `Run`'s args array, since the function handed to `Run` must capture nothing. The revoke test builds a `Func` that calls `RevokeMessage` with a callback assigning `res = JsonConvert.SerializeObject(h)` and then returns `res` straight away. So it only works when the callback fires synchronously, and it never waits.

The same patterns appear elsewhere. The group tests have their own `Await` with a ManualResetEvent and a 10-second wait. The notice tests inline the polling loop. The service account tests inline `Get_Num_By_SQL` and the synchronous `got = ...` trick. This duplication means the polling and timeout rules can drift between suites. It also means this class needs a `using dravaza.sdk.win.dbcache` purely for test plumbing.

My plan is to put these on `SdkClient`. I'll add an instance `Val(string sql)` that keeps the same 100 × 50 ms retry and an instance `Num(string sql)`. Next to them sits the existing static `Call(Action<Manager.ResultCallback>)`, which returns the result's JSON, or null after 10 seconds. Making `Val` and `Num` instance methods reads naturally: `bob.Val(...)` says whose database is asked. They could have stayed static helpers in a shared base class, but the `Run` wrapper with the args array adds nothing for a plain string argument. Putting them on the client keeps the query next to the client whose database it reads.

`Call` fits the "capture nothing" rule because it is static and gets called inside the lambda passed to `Run`. The revoke `Func` becomes `a => SdkClient.Call(cb => new Manager.Message().RevokeMessage("chat", (string)a[0], (string)a[1], cb))`. This also fixes the latent race: an asynchronous callback would have returned null before, and now it waits up to 10 seconds. One behaviour to keep in mind is that `Val` returns null after its retries run out. `Assert.NotNull(bob.Val(...))` on the message_pic query still relies on that. The `having count(*)=3` query keeps polling until all three offline messages are stored, so the retry loop must stay as it is. `Num` does not poll. That is fine where it checks counts right after a synchronous call or after a `WaitFor` on the relevant event.

Every call site in this class changes from `Num(x, sql)` and `Val(x, sql)` to `x.Num(sql)` and `x.Val(sql)`. The dbcache using goes. The other suites move over in the same step: the group tests drop `Await` for `SdkClient.Call`, the notice tests' `Content` uses `c.Val`, and the service account tests use `c.Num` and `SdkClient.Call`. I still need to check that each old `Run` argument (such as `a[0]` holding a jid or id) becomes plain string concatenation correctly when the lambda goes away.

The assertions themselves stay the same: the receipt flag is 1, content matches, the isread flag flips from 0 to 1, revoke by a non-sender returns 9999 and keeps the row while revoke by the sender returns 0000 and removes it, and snap messages are disposed. That makes the suite a good check that the refactor preserves behaviour. Tests that pass before and after show the shared helpers query the same database with the same timing. The revoke test also pins down that `Call` returns the serialized Hashtable with its return code.